The global chat is reached through the general `IChatProvider` game actor. UI panels, map sprites and the map layer should depend on the global-chat interface, `IGlobalChatProvider`, so that global chat is a clearly separate concern. This also lets the rest of the chat design change later without touching every consumer.

This UI class holds a public `__chatProvider` field and a private `_chatProvider` property that lazily resolves `IChatProvider` through `Plugin.Instance.GetGameActor`. Many other consumers resolve the same actor: the faction popup tab, the map sprite, map logic, map UI and two other UI components. So the type has to change everywhere together. If one consumer asks the plugin for the old interface, it would probably get nothing once the actor is registered under the new one. I keep the lazy-resolve shape and only retype the field, the property and the generic argument to `IGlobalChatProvider`. A wrapper or alias would keep the old dependency alive.

Two using directives in this file, `SOLDERA.Map.Debug` and `SOLDERA.Asset`, appear unused, so I drop them while I'm here. That still needs a compile check. The registration of the actor under the new interface also needs a look. A test should confirm that `GetGameActor<IGlobalChatProvider>()` returns a non-null provider and that the global chat still sends and receives from this panel.